On the tracking page, the AJAX calls that save a Google Analytics account, check whether one is already set, read it back, and poll the download status do not reliably act on the account the user is viewing. They rely on an account id that is only set during the normal page load, so later AJAX requests can see no id or the wrong one. These calls should use the account the current user's session is working on. Without that, GA credentials can be saved against or read from the wrong account, or the page can report that no account is set.

Today `Page_Load` reads `Request["id"]` into the field `_accountId`. It then compares it with `Session["CheckID"]`, and when they differ it stores the id in the session and redirects to `Visitor_Summary.aspx?id=...&bgid=id1`. The AJAX methods `setAccountNumber`, `checkIsSetGa`, `getGAccount` and `getState` all read `_accountId` directly. They are plain `[AjaxPro.AjaxMethod]` members, and an AjaxPro request does not run `Page_Load`, so the value they see is not the one set by the page the user loaded. It is probably the field's default or something left by another request. That is why `checkIsSetGa` can say false and `setAccountNumber` can write to the wrong account.

The session already holds the right value. `Page_Load` keeps `Session["CheckID"]` equal to the id being viewed, and redirects whenever they differ. So the AJAX methods should read the id from the session at call time instead of from instance state. I'll add a small static helper that reads `HttpContext.Current.Session["CheckID"]`. It returns 0 when there is no context, no session, or no value, which matches the existing `!= 0` guards in `checkIsSetGa` and `getGAccount`. AjaxPro only gives a method access to the session when the attribute asks for it, so these four methods need `HttpSessionStateRequirement.Read`. They only read the session, so I'll ask for read access rather than read-write.

I could have `Page_Load` write into the field more aggressively, or pass the id from the client script as a parameter. The first doesn't help, because the AJAX request never runs `Page_Load`. The second would change the JavaScript signatures and trust a client value over the session the page already maintains. Reading the session keeps the callers unchanged.

In `Page_Load` I'll start a local `accountId` from the session helper. When `Request["id"]` is present it overrides the local and still assigns `_accountId`, so other code in the page that uses the field keeps working. The session comparison, the store into `Session["CheckID"]` and the redirect URL then use the local. One behavioural point: with no `id` parameter, the local now starts from the session value, or 0 if there is none. Before, it was whatever `_accountId` held. With an empty session and no id, it still stores 0 and redirects with `id=0`. With a session already set and no id, the comparison now matches and no redirect happens.

Edge cases: `setAccountNumber` and `getState` don't guard against 0, and that stays as it is. They will now pass 0 when the session is missing instead of whatever the field held. `Convert.ToInt32` on the session value assumes it was stored as an int, which `Page_Load` does. `m_dtStart` and `m_dtEnd` in `getState` are still instance fields. They are set within the same call, so that is fine. I should still check the rest of the class for other AJAX methods that read `_accountId` or other fields set only in `Page_Load`.

A test should load the page with `id=N` and then call each AJAX method in that session, confirming that `N` reaches `checkIsSetGaAccount`, `setGaAccount` and `GetStatus`. Two sessions with different ids must not see each other's account. A call with no session value should return false from `checkIsSetGa` and an empty string from `getGAccount`.